The buffered mesh class can only be filled by hand, one vertex and face at a time. There is no quick way to get simple geometry to test with, such as a box sized by width, height and depth or a sphere of a chosen radius and detail. Callers who want a placeholder object, a test fixture or a visual check of camera and lighting code need ready-made primitives centered on the origin. Each primitive should have correct normals, UVs and outward-facing triangles, and be ready to draw without extra setup.

Today a CtBufferedVerticesMesh has a public constructor and exposes BufferedVertices and BufferedFaces. UpdateNoneSoftwareBlendMesh is probably what turns those lists into something drawable. Anyone who wants a cube or sphere has to fill in CtVertex and CtBufferedFace objects by hand. That includes VertexIndex0..2, MaterialIndex, a FaceNormal they compute themselves, and a VertexID. That is tedious and easy to get wrong, so I want two static factories on the mesh class itself: one for a box from w, h, d and one for a sphere from radius, stack and slice. Both should be centered on the origin and finish by calling UpdateNoneSoftwareBlendMesh so the result is usable at once.

For the box, I could share eight corner vertices, but then the corners would get averaged normals and there would be nowhere to put per-face UVs. I will give each of the six faces its own four vertices, so 24 vertices and 12 triangles. Each face gets a flat normal and a 0..1 UV square. A small table of "normal then four corners" per side keeps this compact. I'll order the corners consistently so the two triangles (b, b+1, b+2) and (b, b+2, b+3) face outward. Checking the −z side by hand, the cross product of the first two edges points along −z, which matches the listed normal.

For the sphere, I'll use a latitude/longitude grid with (stack+1)·(slice+1) vertices. The seam column at theta = 2π is duplicated, and each pole is repeated across a full row, so UVs run cleanly from 0 to 1 without wrapping. Each vertex normal is the unit direction and its position is that times radius. Each grid cell makes two triangles. A quick check near the equator at theta = 0 gives a cross product pointing along +x, so the winding is outward.

Face normals come from the same cross-product formula in both cases, so I'll put it in one private helper. The helper builds the CtBufferedFace, sets material 0, normalizes e1×e2 and appends the face. Edge cases need care. In the top row one triangle of each cell has two vertices at the pole, and in the bottom row the other triangle does. Those triangles are degenerate, so the cross product is zero. I need to look at what CtVector3D.Normalize does with a zero vector. If it yields NaN, I should either skip those triangles or fall back to the vertex normal. A stack or slice of zero would divide by zero in the angle math, and negative values would be meaningless. Callers should pass at least 1, and it may be worth guarding.

I also rely on BufferedVertices and BufferedFaces being mutable list-like collections. I rely on CtVector3D supporting subtraction, scalar multiplication and a static Normalize, which the other new code also uses. And I rely on UpdateNoneSoftwareBlendMesh being fine to call on a freshly built mesh with no bones or blend data. That last point still needs a look in the implementation.

Tests should go alongside the existing xunit suite. For the box, they should pin down 24 vertices and 12 faces, that every position is within ±w/2, ±h/2, ±d/2, and that each face normal matches its vertices' normal. For the sphere, they should check (stack+1)(slice+1) vertices and 2·stack·slice faces, that every position lies at distance radius, that UVs fall in [0,1], and that each non-degenerate face normal has a positive dot product with its centroid direction. The pole triangles deserve an explicit assertion, whichever behavior I settle on.